Two local variables in the trade-account service code have names that are hard to read. One is `eta_uta`, which holds the stored risk row that a save checks before it inserts or updates. The other is `eta_ptea`, which holds the bind object used as a query filter when listing bindings for a signal or follow account. Neither name says what the variable is for. Please rename both so their purpose is clear at a glance. Behaviour must stay exactly the same: the same queries, the same parameters, and the same insert-or-update decision.

In the transactional save, the code first looks up any existing `T_L_TradeAccountRisk` row by `Account` and puts it in `eta_uta`. It then inserts `entity`. If no risk row came back, it inserts `entity_risk`. Otherwise it copies `TradeAccountRiskId` from the stored row onto `entity_risk` and calls `LightUpdate`. In the bind lookup, `eta_ptea` is a scratch `T_L_TradeAccountBind`. The switch on `type` fills either `AccountSignal` or `AccountFollow`, blanks the opposite id, and fails on an unknown type. The query then reads both account properties from that object as parameters. The logic is sound. The problem is only that the names are meaningless, so a reader has to trace every use to learn what each variable holds.

I'm choosing names that describe each variable's role: `storedRisk` for the row already in the database, and `filter` for the object that exists only to carry query parameters. I considered going further, for example replacing the filter object with plain local strings. The query passes an anonymous object built from `filter.AccountSignal` and `filter.AccountFollow`, so Dapper-style binding depends on those member names. A pure rename keeps the projected property names identical, so the SQL parameters still bind the same way. Restructuring would risk changing which parameters are set and is outside the scope of this task, so I'm keeping it to a rename.

There are a few edge cases to keep intact. When the lookup returns null, the code must still insert rather than update. The key copy onto `entity_risk` must keep happening before `LightUpdate`, because the existing comment relies on the stored row keeping its key. The default branch must still return early with `Err_NotExistType`. Both variables are local to their methods, so no other code should need to change, though a quick search for any other `eta_` names in nearby methods is worth doing to keep the naming consistent.

For tests, I'd save a risk for an account with no existing row and check that one row was inserted. Then I'd save again for the same account and check that the original `TradeAccountRiskId` was updated and that no duplicate appeared. For the bind lookup, I'd query by signal and by follow account and check that the same rows come back as before, and that an unknown type still fails with the same message.